The behaviour-tree setup in our AI controllers, FlyingImp included, is hard to read. Locals are named routine, routine2, routine3 and so on, so you cannot tell which node is the trigger selector, the wake-up step or the attack branch. Conditions are wrapped in noisy array literals. The same tree shape appears across the flying enemies, so reviewing or tweaking one means decoding it each time. I want these trees to read plainly, using the same vocabulary in every flyer, with no change at all to how any enemy behaves in game.

FlyingImp.BuildBehaviorTree creates two selectors and hangs the second one off root. Under that selector it adds three things. First, an UNTRIGGERED-gated parallel node that sets TRIGGERING when CheckDistance(-1f, ActiveDistance) and CheckLineOfSight both pass. Second, a TRIGGERING-gated iterator that plays "Fly", runs MoveToHeight and sets TRIGGERED. MoveToHeight uses an absolute band computed once from transform.position.y plus RelHeightMin and RelHeightMax. Third, the first selector, which only runs Charge3D at 0.5f. That selector is built first and attached last, and with numbered names it is easy to misread which node it is. None of this is a bug. The problem is purely that the code is illegible.

I'll rename the nodes by role: actionSelector, triggerSelector, trigger and triggering. I'll use the same names in FlyAndCharge and ImpFlying so the shared shape is recognisable across files. Routine.Add probably takes its conditions as a params array, so I can pass them inline instead of building a Condition[] literal. I'll also drop the redundant base. qualifier on transform. I'm deliberately keeping construction and insertion order identical, because selector priority depends on child order. I'm also not touching the absolute MoveToHeight band, even though the other flyers use MoveToRelativeHeight. Changing it would alter gameplay, and that doesn't belong in a readability pass. One thing to confirm: nothing in FlyingImp or AIController hides transform with a `new` member. If something did, dropping base. would change which member is read.

A test should build the tree and check that nothing moved. Root's child should be a selector with three children in the same order and of the same routine types. The wake-up step should still need both the distance and line-of-sight conditions. The height band should still come from the position at build time.